In 32-bit processes, calls into ueye_api.dll through the managed wrappers, such as DeviceFeature, can misbehave because the declared calling convention does not match the native exports. These imports should use the correct convention so that 32-bit callers work reliably, just as 64-bit callers do.

Today the 32-bit import DeviceFeature_32 names only the entry point "is_DeviceFeature". Because of that it falls back to the default P/Invoke convention, which is StdCall on x86. The uEye native exports probably use cdecl. If so, the caller and callee disagree about who cleans the stack. The result can be stack imbalance, MDA warnings or corrupted state after the call returns. The 64-bit import DeviceFeature_64 is not affected, because x64 has a single calling convention. That is why I leave it alone.

The fix is to declare CallingConvention.Cdecl on the 32-bit declaration only. The wrapper that picks between the two imports keeps its signature. This has to be done across every 32-bit ueye_api.dll import in the wrappers, not just here. Some of those imports explicitly say StdCall, such as is_SetBinning and is_Focus, and they need switching too. A test should run a 32-bit process that calls DeviceFeature repeatedly. It should check that no stack-imbalance diagnostics appear and that the status codes come back as expected.